The RHNet bridge's device sync loop can run forever. If a device keeps reporting that it is still initialising and never leaves that state, the bridge keeps re-polling it with no limit, so the SYNCING output never drops. The loop also keeps going after CONNECT goes low, which means a disconnected bridge can still send sync traffic to devices. What I want is a sync that gives up on a device after a bounded number of attempts and finishes. When CONNECT drops, no further sync commands should go out to devices, and SYNCING should settle at 0.

SYNCDEVICES0 walks the device slots. For each slot it looks at ISONLINE, which comes from IsSignalDefined on RHNETDEVICERX[I], and requires that ABUSADDRESS[I] is not 255. A slot whose TOSYNC is 2 moves to TOSYNC 1 and sets RETRY, so the loop goes around again. A slot already at TOSYNC 1 is handled further when its ABUSDEVICESTATUS has bit 2 set. That branch checks ABUSHALLOSTATUS bit 2 and carries on with the sync work from there. I need to read the rest of that branch to see exactly which commands it sends.

The problem is that nothing stops a device that stays in that state. If the device keeps answering with its "still initialising" status, the condition on ABUSDEVICESTATUS and TOSYNC stays true on every pass. The loop keeps re-entering and SYNCING never returns to 0. The outer condition also ignores CONNECT, so after a disconnect the loop can still reach devices and send them sync commands such as the DC frame.

My fix has two parts. First, I add CONNECT.Value to the outer guard next to ISONLINE and the address check, so a disconnected bridge skips every slot. Second, I add a per-device counter, SYNCTRIES, sized 33 like the other per-device arrays and allocated in LogosSplusInitialize. It resets to 0 when a slot moves from TOSYNC 2 to 1, because that is the start of a new sync for the device. It goes up by one each time the bit-2 branch is taken, and that branch now also requires SYNCTRIES[I] < 10. So a device gets at most ten passes through the branch, then the loop stops picking it up and can finish.

I considered a single global retry counter instead. It would be simpler, but one stuck device would use up the budget for healthy devices that are slower to come up. A per-slot counter keeps the devices independent. I also considered resetting TOSYNC to 0 when a device gives up, but that would change what TOSYNC means to code I haven't audited. A separate counter is less invasive.

Some edge cases. After ten tries the slot keeps TOSYNC 1, so I need to make sure the code that decides whether to clear SYNCING doesn't wait on TOSYNC 1 slots; otherwise SYNCING would still stick. I should check that before calling this done. The counter only resets on the 2→1 transition, so a device that is queued again starts with a fresh budget. The increment happens before the ABUSHALLOSTATUS check, so every entry into the branch counts, whatever the halo status is. Because of the new CONNECT guard, disconnecting halts sync even in the middle of a pass.

The test should connect with a device that reports init status, expect the SHS query to go out, and then expect SYNCING to reach 0 rather than hang. A second scenario starts from a synced harness and sets CONNECT=0. It should expect the DL frame on RHNETDEVICERX[1] and SYNCING=0, and assert that no DC frame goes to that device afterwards.